The scripted test host can click, hover, press, release, type, set values and send keys, but it has no way to simulate a two-finger pinch. Camera zoom, or anything else driven by multi-touch, therefore cannot be exercised from a script. I want a command that pinches by a given factor, above 1 to spread and below 1 to close, and it should appear in the help text.

At present the command switch in Host dispatches to helpers such as Release, which works with Engine.MouseUp and Engine.Frame. Every input path is single-pointer mouse or key, so pinch-handling code never sees two touches. I plan a "pinch FACTOR" command that parses the factor with the invariant culture, as "wait" already does. It places two touches symmetrically about the screen centre, each starting a quarter of the screen height apart horizontally, so the half-offset is height/8. Over five frames it interpolates the half-offset linearly toward factor times its start. Each frame sets the touches with their deltaPosition filled in, since pinch code usually compares previous and current positions. Finally it clears the touches with an empty SetTouches call.

This relies on an Engine.SetTouches that accepts params Touch and feeds whatever Input.touches reads. That member lives elsewhere and still needs to be added or checked. Using the height for the spread keeps a large factor on screen better than using the width. A factor of 1 gives no motion, and a negative factor would cross the fingers over, which I won't guard against. A test should pinch by 2 and by 0.5 and check that the zoom moves in the matching directions, and that no touches remain afterwards.